When the link-module accessory creator checks a feeder for conflicting manual accessories, it counts the link module and its accessory that the tool itself placed earlier. Re-running the tool then reports a false conflict. Only accessories the user added by hand should count toward a conflict.

Right now the creator finds the short-circuit protection device and the contactors and passes them, with the feeder, to GetNonCpdAccessories. Everything that comes back is treated as a manual part. According to the comment after it, a conflict needs the generated articles to be present plus at least one manual part. The link module and link module accessory we generated on an earlier run are exactly such non-CPD articles, so a second run sees them and wrongly flags a conflict. The terminal-block creator has the same problem and handles it by excluding the terminal block slot.

My plan is to look up the feeder's existing link module association with FindLinkModuleAssociation. Then I filter out any article whose Mlfb matches that association's LinkModule or LinkModuleAccessory. I use null-conditional access, so a feeder with no association filters nothing. One drawback is that a manual article with the same MLFB would also be excluded, which seems acceptable. A test should cover two cases: re-running on a feeder that already has the generated pair raises no conflict, and a feeder with an extra manual accessory still raises one.